Screens that use the native text box cannot currently subscribe to its "should the text change" event through the app's event hub and later unsubscribe cleanly. We want each screen object to attach one such handler, replace it if it attaches again, and detach it later without keeping the delegate itself. Callers also need a simple, prefixed way to log text-box messages.

The text box component gives screens no way to react to the native "should text change" callback. Its Awake is empty, and it has no static helpers for callers. The event hub (EventManager, in ZalvoLio.Venus.Manager) probably exposes nativeTextBoxShouldTextChangedHandler, so I will need that namespace here. Callers could subscribe to the hub directly. But most of them pass lambdas, and unsubscribing with `-=` and a new lambda silently removes nothing. That leaves stale handlers firing after the screen is gone.

So I will keep a static map from the owning GameObject to the handler it registered. Adding a handler first removes whatever that owner already had, so one owner never stacks two handlers. Removing looks up the stored delegate and detaches exactly that one. An owner with nothing registered is a no-op. Because nothing takes the handler off the hub, an owner that never removes its handler stays in the map and keeps receiving the event. Callers should remove in OnDestroy, and I will check the screens that adopt this. A small logging helper with a "NativeTextBox: " prefix covers the debug output callers want.

Tests should pin down that adding twice for the same owner gives one invocation. They should also check that removal stops invocations, that removing an unknown owner does nothing, and that two owners are independent.